The roof code uses several names for the same things. The double-roof crease and the roof-surface lookup go by different names in different files. This loop should use the same crease property and surface-lookup method as the rest of the roof code, so the API reads consistently and callers stop diverging.

This loop walks the creases and collects their roof surfaces. When a crease has WithDoubleRoof set, it takes the surfaces of the second crease instead, if that crease exists. It reaches that crease through DoppelteAufsparrung and gets surfaces through GetRoofSurfaceCollection(true). Elsewhere the same crease is reached as SecondCrease or DoubleRoof, and surfaces as GetRoofSurfaces. The renaming work settles on DoubleRoofCrease and FindRoofSurfaces, so this file has to follow. Otherwise it stops compiling, or keeps calling an old alias.

The behaviour must stay the same. The null check on the double-roof crease still falls through to the crease's own surfaces, and the `true` argument is passed through unchanged. DoubleRoofCrease is assigned to a BaseRoofCrease local here, which probably works if BaseRoofDoubleCrease derives from it. I still need to check that. A test should pin down two cases: a double-roof crease returns the second crease's surfaces, and a crease without a second crease returns its own.